The shared web-view page calls Android's WebView and cookie manager without any platform guard, so the project does not build for non-Android targets. It also switches on web-login status names that no longer match the status enum. The page should compile on every target, keep its cookie handling on Android, and react correctly to login and logout.

Today WebViewPage always casts the handler's platform view to Android.Webkit.WebView and calls CookieManager.SetAcceptThirdPartyCookies when it sets up the view. ResetCookies also always calls RemoveAllCookies. These Android types only exist in the Android build, so any other target head fails to compile. The login manager has the same kind of unguarded cookie-manager block, so I am wrapping that one in #if ANDROID as well. I am wrapping only the Android statements in each place, not whole methods. The MAUI side keeps running everywhere: the Navigated hook, the fresh CookieContainer, and the visibility toggles. On other platforms the result is that only the MAUI container is reset.

The status enum is being renamed. The manager now uses Initial and LoggedIn, so the Receive switch has to map LoggedIn to hide the failure message and reload, and LoggedOut to reset cookies and hide the view. Before, it matched Authenticated and Initializing. I should check that LoggedOut is actually sent somewhere, for example on an account change, or the reset never runs. A test should cover two things: that LoggedIn reloads and hides the failure message, and that LoggedOut clears cookies and hides the view.